The tab control's paint routine sets text anti-aliasing only after all of its text has been drawn, so that text in that paint is not anti-aliased. Each repaint also creates images for the tab icons and never frees them, and the same happens in a second icon-drawing routine. This slowly uses up GDI resources as tabs repaint. Tab text should render smoothly in every paint, and repeated repainting should not leak images.

Right now the paint routine loops over TabCount and draws each tab, then sets e.Graphics.TextRenderingHint to AntiAlias as its very last statement. Nothing is drawn after that, so the hint cannot affect this paint's text. I'll set the hint right after the ImageList size setup and before the loop, so every string drawn in that call uses it. The related tab controls and table header get their brushes wrapped in using blocks, and one tab control also has the hint moved up front.

The icon code starts with a placeholder new Bitmap(1, 1) so DrawImage always has something. If imgIndex is at least 0 or imgKey is non-empty, it swaps in ImageList.Images[...] and drops the placeholder without disposing it. As I understand WinForms, the ImageList indexer hands back a fresh bitmap each time, so that one leaks too. I could restructure the code around a null check instead of a placeholder, but disposing the current image before each reassignment and once more after DrawImage fixes the leak without changing which image gets chosen. The second routine near the bottom follows the same pattern, so it gets the same fix.

One edge case: when both an index and a key are set, the image fetched by index is disposed before the key lookup replaces it, and the key still wins as before. Disposing the returned image is only correct if the indexer really returns a copy and not the list's own stored bitmap. That needs a check, because otherwise later paints would fail. A test should pin down that the GDI handle count stays flat across many repaints, and that tab text renders anti-aliased on the first paint.